The Part 048 formalities tests only follow an existing registration's status once it has been published. Nothing checks that a new mortgage registration, a full release and a simplified release of a file, made the way the creation screens make them (2009 version, SPF code set), survive the whole path. That path is: saved to the database and archive, read back intact, checked against the ruleset that matches their version, and written out as an unsigned flux that parses as XML. A break anywhere on it would only surface in the office. I want that path exercised by an automated test, and also runnable by hand as `formalites <code SPF>`.

The existing tests in this class work on INSCRIPT rows and their states, for example an integrated registration next to one still being processed. They never build a business object, neither InscriptionHypothecaire nor the two release classes RadiationHypothequaire and RadiationHypothequaireSimple. So the Save, Load, IsValidObject and GetUnsignedFlux chain has no coverage here. That chain is what the creation screens and the sending step rely on, so I want one test that walks it for all three kinds.

I set the objects up the way the screens do. Each gets VersionCH set to Version2009, file number 48 and an SPF code of "7504P01". I give the registration a title so I can check that it comes back. Save has to return true for each. After that I reload by Numero. I check that the title and the ruleset name ("Ruleset2009") come back on the registration, and that the version comes back on the full release. A look at the raw tables through Inscript.GetInscript and Radiat.GetRadiat confirms that rows really landed in INSCRIPT and RADIAT, not only in the archive XML.

One environmental trap is the office parameters. Building the flux probably needs the office name, since the transfer label ends with it. The fixture database may have an empty PARAM. So when ParametresEtude.Current has no NomEtude, I clear PARAM, reset the cache and save a minimal office (name, SCP type, town, CRPCEN). I only do this when the name is missing, so other tests that rely on an existing office keep their values. I would rather seed inside the test than change the shared Part048Database fixture.

Validation needs both directions pinned. A bare registration has no creditor and no debtor, so IsValidObject against its ruleset must fail, and the error text must mention "créancier". That proves the 2009 rules actually ran and were not skipped. The bare simplified release must validate, because it needs less. I do not assert on the full release's validation. Its requirements are heavier, and what it should report is still something I need to look at, so I leave it out rather than guess.

For the flux, I call each class's GetUnsignedFlux, with true for the registration and the simplified release and false for the full release. The meaning of that second flag still needs a look, and the test should just cover both values. I load each string into an XmlDocument with XmlResolver set to null and assert that the root's local name is "flux". I check the local name and not a prefixed name, so a namespace choice does not break the test. Alongside this, the Examples program gets a "formalites" command that runs the same steps for a given SPF code and prints each stage. That way the same path can be checked by hand against a real database.